Grid columns can carry a per-row note through their NoteText, but the grid never shows it to the user. The note for a cell should appear as a tooltip while the mouse rests on that cell, and it should disappear over cells or rows that have no note.

The grid wrapper wires BeforeEdit, AfterEdit, MouseClick, MouseUp and other events, but nothing reacts to mouse movement. So the new column property NoteText, a Func that maps a row's object to a string, is never read. I want to subscribe to MouseMove, find the hovered column through m_grid.MouseCol and the row object through GetItem(m_grid.MouseRow), and call the column's NoteText. The result goes into a single ToolTip that the form owns and that is attached to the whole grid control.

The grid is one control, so a per-cell tooltip isn't possible. I have to swap the text on the one tooltip as the mouse moves. I only call SetToolTip when the text actually differs from GetToolTip, because setting it on every move would reset the popup and make it flicker. I compare against the empty string because GetToolTip returns "" when no tooltip text is set. Several cases have to give no note: a null item (header or empty area), a column index below zero or at or beyond m_shown.Count, and a column with no NoteText. A test should pin down that hovering a cell shows its NoteText, and that moving to a column or row without a note clears the tooltip.